The image segmentation binding has no managed interface for the remote creator. Its invoker and the related image segmentation, face and object types refer to one that does not exist, so the binding cannot compile. The Java IRemoteImageSegmentationCreator needs a C# counterpart, in line with the face and object creators.

This file already holds generated types in Galvorio.Torrelio.Ml.Common.Imgseg, and IRemoteImageSegmentationCreatorInvoker probably lives nearby. The interface it is meant to wrap is not defined anywhere. The same holds across the feature: the face and object creators and their detector and decoder delegates also lack managed interfaces. So I'm declaring each one next to its stub or invoker. That way the Register attributes, the DefaultImpl properties and the invokers all resolve.

For image segmentation I'll put the interface in its own namespace block at the end of the file. It derives from Android.OS.IInterface and is registered under the JNI name com/galvorio/torrelio/ml/common/imgseg/IRemoteImageSegmentationCreator, with IRemoteImageSegmentationCreatorInvoker as the invoker. It has a single method, NewRemoteImageSegmentationDecoderDelegate, which returns IRemoteImageSegmentationDecoderDelegate. That interface is added alongside in another file, so both have to land together. I'm following the shape of IRemoteFaceCreator and IRemoteObjectCreator rather than writing a wrapper by hand. A test should confirm that the project builds and that the invoker maps the JNI type to this interface.